Choosing a letter filter and choosing a genre filter in the jukebox view each carry their own copy of the code that clears the artist, title and neon search boxes while suppressing search-change handling. The behaviour should stay exactly the same, with that clearing defined once so both filters cannot drift apart.

Right now both filter paths in MainWindow do the same thing before setting their filter. They set _updatingJukeboxSearch to true, clear JukeboxArtistSearchBox, JukeboxTitleSearchBox and JukeboxNeonSearchBox, and reset the flag in a finally block. One path then assigns _jukeboxLetterFilter and the other _jukeboxGenreFilter, and both null out _jukeboxNeonQuickGenre. The flag probably stops the search text-changed handlers from reacting to these programmatic clears. Keeping two copies means a new search box, or a change to the guard, has to be made twice. I'll move the block into one private method on the window and call it from both places. The method keeps the null-conditional Clear calls, because the boxes may not exist yet, and keeps the try/finally, so the flag resets even if a clear throws.

The code after the clear, including the filter assignments and the reset of _jukeboxNeonQuickGenre, stays as it is. I should also search the rest of the class for other copies of this pattern that could use the same method. A test should check that picking a letter or a genre empties all three boxes, does not trigger the search-driven filtering, and leaves _updatingJukeboxSearch false afterwards.